Three admin-page bugs in the recipe section need fixing and pinning down with tests. The picture upload on the nutrient edit page accepts a file named like "x.txt" as long as the browser claims it is image/jpeg. Saving an edited nutrient resets its original creation time. And once a raw-material category is deleted, its sub-categories can no longer be opened for editing because the page fails.

Wanted behaviour:
- The upload refuses non-image file names with the usual "请选择图片文件" message and leaves the picture field empty.
- Editing keeps the stored creation time.
- Orphaned categories still open and show their name.

The nutrient upload test submits File1 with a proper .jpg name and checks for "上传文件成功". Nothing covers a file whose content type says image/jpeg but whose name ends in .txt. The upload check probably trusts the declared content type, so such a file gets through. I add a case before the good upload: submit "folate.txt" as image/jpeg with the real picture bytes. The page should answer "请选择图片文件" and txtPic should stay "". The good .jpg upload right after it must still succeed, which shows the rejection leaves no stale state behind. The dish and article upload tests get the same kind of case, and the dish one also checks that no .txt file lands in the picture folder.

On the edit side, SposNutritionAdd fills txtCreateDT from model.CreateDT but never fills txtDatetime. That field is probably what gets written back as CreateDT on save, so an edit replaces the original time. The fix is to populate txtDatetime from the model as well. To test it, I set CreateDT to a fixed value straight in the database with Db.Scalar before opening the edit page, submit a name change, and then assert that GetModel(id).CreateDT still equals 2026-01-01 08:00:00. A value from the test run itself could hide the bug, so the fixed value is the safer choice.

For the category page, setType calls SposStuffType.GetModel(xId).ParentID directly. Once the parent row is deleted, the inner GetModel(pId) returns null and the page throws. The fix is null-conditional lookups that fall back to -1. The old plain else branch becomes else if (pId == 0), so a missing row selects nothing in the dropdowns instead of being treated as a top-level category. The same null guard goes into the nutrient type lookup.

While in these pages, lblID should only be set from the query string when the request is not a postback, so a postback keeps the id the page already holds. The category test creates a child with BLL.Spos.SposStuffType.Add, with ParentID set to the category it is about to delete. After the delete succeeds, it opens SposStuffTypeAdd.aspx?id=child and asserts that txtName shows the child's name.